The artifact property totals in ArtifactProxy force every configured value through an int cast: star bonus counts, base Prop counts, BornProperty counts, and the star GrowthRate used to scale them. The table fields and the property dictionaries should now agree on one numeric type, so these casts are at best noise and at worst narrow values the data can legitimately hold. The artifact stat panels should show exactly what the configuration specifies, with no silent truncation. The same cleanup applies to other code that casts IDs before dictionary lookups, such as item tooltips.

Each helper in ArtifactProxy builds a dictionary keyed by HeroProperty. The star-bonus paths walk star.PropID and either add to an existing entry or insert a new one. The base path walks info.Prop, skipping entries whose id is 0. The scaling path multiplies each non-zero, non-Fight entry of pro by star.GrowthRate and divides by 100000. The last step folds in artifact.BornProperty. Every value that comes from the tables goes through an explicit (int) cast before it reaches the dictionary.

The casts are the problem. The dictionaries and the table fields are meant to share one numeric type now. A cast written against the old assumption either repeats the declared type or, more likely, narrows a wider value before it is stored. A count or growth rate above the int range would wrap silently, and the player would see a wrong stat with no error.

I could instead keep the casts and change them to the new type. That would spell out a conversion the compiler already does, and it would break again the next time the field type moves. Letting the field type flow straight into the dictionary makes a mismatch a compile error rather than a runtime wraparound.

The scaling expression needs the most care. Once the cast on GrowthRate is gone, pro[key] * star.GrowthRate is computed in the wider of the two operand types before the division by 100000. If either operand is probably long now, that also removes an intermediate overflow that the int cast made possible. The result is still integer division, so it still truncates toward zero. I am not changing that rounding. The existing rules stay as they are: Fight and zero-valued entries are not scaled, and Prop entries with id 0 are skipped. The types of the three dictionaries must match the new field type, and I still need to check every caller that reads these results or declares its own dictionary of the old type. Other files use the same cast pattern around ItemID lookups, for example the item, coin and ItemDic lookups in the scene tip window, and those casts go too.

A test should check that star PropID counts sum correctly when one property appears more than once, across both star branches. It should check that GrowthRate scaling gives pro * rate / 100000 with the same truncation, including a value large enough to overflow if the product were computed in int. It should also check that BornProperty values add onto scaled entries or create new ones, and that Fight and zero entries stay out of the scaled result.